When a project with fittings is exported, a coupling with a pipe on its far end does not reliably record that pipe in its Connect2 column of the Couplings table. The export should name the pipe at each end of a coupling, as it already does for an elbow's pipe in Connect1, so that the receiving program can rebuild the run through the coupling instead of seeing a break.

The fitting-of-each-kind export test builds one fitting per kind with FittingOfEachKind. For the elbow it checks Connect1 against the attached pipe's id, and Connect2 comes out 0. For the coupling it checks only the layer name, "Unions". Nothing fixes what a coupling writes when its other end is joined, so a coupling that drops or misplaces its second link passes unnoticed. Which connector the exporter maps to Connect2, and how it walks a connector's AllRefs to the owning pipe, still needs a look in the export code. The fix belongs there, not in the test, and I should follow the way Connect1 is already filled rather than special-case couplings.

To pin this down, the test takes the coupling's LocationPoint. It lays a pipe with Scene.Pipe from 0.25 past that point to 3 along X, with 0.1 as the last argument, and joins it with Scene.Connect. It then asserts that Connect2 in Couplings, converted to an int, equals the new pipe's Id.IntegerValue. That ties the far-end connector to the second slot. One edge case is connector order: if the scene's coupling lists its connectors so that the +X side comes first, the assertion really tests the ordering, and I should confirm that. The other assertions in this test, such as the elbow row and the layer names, should keep holding with the extra pipe present.